WatchAdStartParameter holds onSkip and onNoAd callbacks that are never needed, because in this flow an ad is never closed early and never missing. Keeping them suggests outcomes that cannot happen. Only the success callback should be kept, and the documentation should say why.

Right now WatchAdStartParameter stores three callbacks: onSuccess, onSkip and onNoAd. Its summary says onSkip fires when the ad is closed early and onNoAd when none can be shown. In this WatchAd state neither of those cases happens, so the two fields only hint at branches nobody handles. I drop the two fields and their assignments, keep onSuccess, and rewrite the summary so it says the other two outcomes do not occur here.

I leave the constructor signature unchanged, still taking onSkip and onNoAd, so that callers keep compiling. The two arguments are simply ignored. The rest of the WatchAd state probably reads param.onSkip or param.onNoAd in some places, and those reads have to go. I still need to check that no caller relies on either callback actually being run. A test should confirm that the success path still calls onSuccess.